The nested enum in AesKeyExpander that selects the AES key size is called KeySize2. The name is unclear, and the trailing digit suggests a duplicate or a leftover. Callers that choose 128-, 192- or 256-bit keys should see a name that says what the enum means. Behaviour must not change.

AesKeyExpander stores the chosen size in its keySize field and passes it to rqx from the constructor. rqx sets blockWords to 4. It sets keyWords to 4 for Bits128, 6 for Bits192 and 8 otherwise, and roundCount to keyWords plus 6. The only problem is the enum's name. KeySize2 doesn't say it is an AES key length, and the "2" hints at some other KeySize type that could be confused with it. I'll rename the enum to AesKeyLength and keep its members, Bits128, Bits192 and so on, as they are. That keeps the mapping to word counts and rounds the same. Adding an alias, or leaving the old name next to the new one, would only keep the confusion alive.

Every reference has to move in the same edit: the keySize field type, the constructor parameter, rqx's parameter and the comparisons inside rqx. Callers elsewhere that construct AesKeyExpander probably pass KeySize2 values, so I need to search the project and update them. Otherwise the build will fail. A test should check that each enum value still gives the same key expansion output as before.